The menu test covering the rate-and-share prompts stops as soon as the share panel appears. It never checks what happens when the player accepts sharing. Accepting should be recorded and should actually trigger the game's share action with the share message. Without a test, a broken share button goes unnoticed.

Right now the test plays through packs, wins levels repeatedly, answers the rate prompt with RateYesButton, and keeps winning until the share panel shows. It then asserts only that the SharePanel title text "Share our game with your friends!" appears in the output. Accepting the share offer is never exercised, so the Yes path could be dead and the test would still pass.

I'll extend the scripted run so that after the final dump it clicks ShareYesButton and waits a second, matching how the rate prompt is answered. Then I'll assert two things. First, the output contains "Ask4Share/Yes", mirroring the existing "Ask4Rate/Yes" check. Second, it contains a "Core.share(our game" call, which proves the click reaches the platform share hook with the expected text. I match only the prefix of that call so the exact message can change without breaking the test. I'm assuming the game already logs both lines; that still needs a look, because if it doesn't, the game code has to start emitting them. The rate-count assertions stay as they are.